The error dialog picks its "automated reporting on/off" wording from a setting meant only for Android. It should follow the server's setting for automated reporting of system errors, so the message reflects what actually happens.

Separately, code that warns users about disabled location or push notifications has no way to ask the dialog service whether that warning is already on screen. That lets the same banner stack up. The service should show such a warning as a timed banner, report whether it is active, let callers clear it, and keep the listing count from the last search for display.

When an error dialog is built, the service reads cached web settings and parses one value as a boolean. A missing or non-boolean value leaves the state false, which selects the "reporting off" text. `UpdateTitleAndMessage` must run before `ShowError`. The value it reads today is `SettingType.IsAutomatedReportingEnabledForAndroid`, which is probably the wrong key for a platform-neutral service. I switch it to `SettingType.AutomatedReportingOfSystemError` and leave the parsing and fallback unchanged. A test should check three cases: an absent setting gives the "off" message, "true" gives the "on" message, and junk text gives "off".

For the HUD banners, I keep a `HashSet<ProcessHUDAlertType>` of active alerts on the base service rather than pushing the state into each caller. The service already owns dialog display, so it is the natural place to answer "is this already showing?". `ShowAndHideAlertAsync` adds the type to the set and maps `Location` to the location-disabled text and anything else to the push-notification text. It then awaits a friendly-message dialog with `ProcessHUDConstants.DefaultHUDTime` as its duration and removes the type in a `finally`. That way a failing dialog cannot leave the alert marked active forever. `HideAlert` only drops the type from the set; it does not dismiss a visible dialog. The async query simply wraps the synchronous one so callers written either way can use it.

`AddListingsFound` takes a non-generic `IEnumerable` so callers can pass any listing collection. It counts the items, and null becomes zero. All five members have to appear on the dialog service interface, and every concrete subclass inherits them. Tests should pin down several things: the type is in the set while the dialog is awaited and gone afterward, including when the dialog throws; each alert type gets the right text; and `ListingsFound` is zero for null.